When separators are turned on for the generated Sense panel, none of the items built from the form's controls ever show one. This covers labels, text boxes, combo boxes, check boxes, radio buttons, buttons, numeric, date/time and trackbar controls. The setting has no visible effect, so converted forms look cramped and differ from hand-built Sense panels. Items should show a separator whenever separators are enabled and the item is backed by a control. Items that are not backed by a control should keep it off, as the code already intends.

Each builder in this helper follows the same steps. It creates the Sense item and copies the control's text, state and enabled flag. It sets `item.ShowSeparator = showSeparators && item.Tag is Control`, then calls `AddItem(item, control)` and wires up event handlers. The label branch already carries a comment that names the problem. `Tag` is still unset when the test runs, because `AddItem` assigns it afterwards. So `item.Tag is Control` is false at that point, and `ShowSeparator` ends up false for every item, whatever `showSeparators` says.

The cause is purely one of ordering. The condition reads a value that has not been written yet. The smallest correct fix is to evaluate `ShowSeparator` after `AddItem` returns, so the `Tag` check sees what `AddItem` actually stored. I will do this in every builder: both label branches (the plain `SensePanelItem` one and the other one), the text box, combo box, check box, radio button, button, numeric, date/time and trackbar cases. I will also drop the now-wrong comment in the label branch.

The code suggests two other fixes. One is to test the control passed into the builder instead of `Tag`. That would give a different rule from the one written here. For some items, such as the editable combo, `Tag` is meant to be something other than the control. I would rather keep `AddItem` as the one place that decides what `Tag` is. The other is to move the separator assignment into `AddItem` itself. That would remove ten copies of the same line. But `showSeparators` is read in each builder today, and I have not checked whether `AddItem` is called from anywhere else where a separator would be unwanted. Reordering keeps each builder's behaviour local and easy to review. Folding it into `AddItem` can come later once I have checked its callers.

Edge cases need a look. In the combo builder, the comment says an editable combo's `Tag` is the text entry rather than a `Control`, so its separator stays off. I am keeping that comment and moving the assignment below `AddItem` there as well. I still need to read `AddItem` to confirm what it really stores for an editable combo, so the comment matches the result. Also, in the text box, button, numeric, date/time and trackbar builders, the optional caption `label` is put into `mapControls` after `AddItem`. That mapping does not touch `Tag`, so the new order does not change it. Event handlers are attached after the separator line as before. The plain label click path reads the label back through `Tag`, so it is unaffected.

Nothing outside this file needs to change for the ordering itself. `ShowSeparator` is a plain property set on the item before the panel is shown. Setting it a statement later should not matter, unless `AddItem` lays out or paints the item right away. That is worth checking when I read `AddItem`. If it does, the item may need a refresh after the property is set.

A test should build a form with one control of each supported kind. It should convert it with separators enabled and check that every item whose `Tag` is a `Control` reports `ShowSeparator` as true. With separators disabled, every item should report false. The editable combo should also be checked against whatever `AddItem` actually assigns to its `Tag`. That way the documented "stays off" behaviour is pinned by the test and not just by the comment.